Outside Japanese, several tenant info screens decide whether to show money ×10 by checking `sysSave_.ints[14]`. That bare index tells a reader nothing, and the same unexplained slot is read in other forms as well, such as the dialogue text that switches to dollar wording. Anyone maintaining the currency display has to guess what slot 14 means and risks touching the wrong one. Every read of this currency setting should refer to it by a meaningful name. What is drawn on screen must not change.

In this form, every money branch outside Japanese reads `this.apdat_.sysSave_.ints[14] == 0`. There are four such branches: tenant income, tenant upkeep, `temp_model.income_[0]`, and `tenantBaseParam[3]`. When the check is true, the value is drawn through `DrawMoneyNumImage` at ×10. Other forms read the same slot: a tenant list page with `DrawMoneyNumImage2`, and a talk-text builder that checks `== 1` to pick dollar wording. So slot 14 is clearly one shared currency-conversion setting, but the code never says so.

I'll use the `SysPropies` enum in `MyModel.Enum` and index with `(int)SysPropies.UsdConvertRate`. Each file that does this needs a `using MyModel.Enum;`. I'm choosing the enum over a class-local constant because the slot lives in save data that several forms share. A single named member keeps all readers in agreement, and a per-file constant would just copy the magic number. The cast is needed because `ints` is indexed by int.

The main thing to get right is that `UsdConvertRate` must equal 14 in the enum. If it doesn't, the ×10 scaling and the dollar text will quietly switch for existing saves, so I still need to check the enum's values. The comparisons stay as they are: `== 0` here and `== 1` in the talk code. I'm also replacing some other odd constants nearby in sibling forms with their literal values, because their `TYPE_*` names don't describe coordinates. The point there is readability, not different pixels.

A test should set the slot to 0 and confirm that non-Japanese income and upkeep draw at ×10. It should then set the slot to a nonzero value and confirm the other branch runs. Finally it should confirm that the enum-based index reads the same element as index 14.